The loop in the shop manager that reconciles Google Play product info with our local shop items keeps the product identifier in a local called `googleCompanyId`, though it holds `ProductId`. The name misleads anyone reading the matching, lookup and logging code. It suggests the local is a company or vendor identifier, while the value is compared to `SFShopItem.ProductId` and passed to `StoreInfo.GetPurchasableItemWithProductId`. The local should be named for what it holds, and every use within the loop should follow. Runtime behaviour, including log message text, must stay exactly the same. This is part of a wider pass to give vague local names clear meanings.

Inside `OnMarketItemsRefreshFinished`, for each entry in `playStoreProducts`, the code copies `googleProductInfo.ProductId` into a local named `googleCompanyId`. It then uses that local to find the matching `SFShopItem` by `ProductId` and to fetch the Soomla purchasable item through `StoreInfo.GetPurchasableItemWithProductId`. The same local feeds two error logs and one info log. The value is a product id throughout, so "company" is simply wrong. A reader could reasonably wonder whether a second identifier is being compared against the product id. That is the whole problem: the name has drifted from what it holds.

I'll rename it to `googleProductId`. This matches the property it is read from, the `ProductId` field it is compared to, and the wording the log messages already use ("with product id"). It also fits the sibling locals `googleTitle`, `googleDescription` and `googlePrice`, which are each named after their source field. I could drop the local and read `googleProductInfo.ProductId` inline at each use. The loop already caches every other market field in a local first, though, so keeping the local and fixing its name stays consistent with the surrounding style. Every reference within the loop body has to change together: the `FirstOrDefault` predicate, the Soomla lookup, both `LogError` calls and the final `Log` call. Missing one would break compilation rather than fail silently, so the compiler catches that.

The log strings themselves stay the same. The "ID :" label and the "product id :" wording are untouched, so anything that greps these logs keeps working. No edge cases arise, because the null checks and `continue` paths are unchanged. A test would only need to confirm that matching and the Soomla assignment via `SetSoomlaPurchableVirtualItem` behave as before for known and unknown ids.